A source file in the robot control code still imports the `DraviTec.CoreEngine.Infrastructure.Requests` and `Ralsatra.ApplicationFramework.Foundation.Tasking` namespaces, though it probably no longer uses anything from them. The imports should go so the file lists only its real dependencies and stops raising unused-import warnings.

At the top of the file, among the `DraviTec.CoreEngine.Infrastructure` imports, sits `DraviTec.CoreEngine.Infrastructure.Requests`. Among the Ralsatra framework imports sits `Ralsatra.ApplicationFramework.Foundation.Tasking`. Work elsewhere in the engine is reshaping persistence and robot constants, and this file most likely no longer touches request or tasking types. Before deleting the two directives I have to check that no type in the file resolves through either namespace. That check has to include extension methods, which do not appear by name at the call site. I also have to check that no type name becomes ambiguous or resolves differently once the imports are gone.

I am removing only these two lines. The other imports stay as they are, including the `MessageKeys` alias, which the file depends on. I am not reordering them or adding suppressions, because a minimal change is easier to review. No behaviour should change. The proof is that the project still compiles without new errors or warnings and that the existing robot control tests still pass. A new test would add nothing here.